In the rope player's movement code, the horizontal direction derived from move input is held in a local named `cd`. That name says nothing about its purpose and makes the speed calculation harder to follow. It should be renamed to something descriptive, with movement behaviour left exactly as it is.

Right now the movement step copies `_moveInput` into `cd`, zeroes its y component, normalises it, and multiplies its x by `maxMoveSpeed` to get `desiredSpeed`. The logic is fine but `cd` is opaque, and a reader has to trace three lines to learn it is the horizontal move direction. The comment about normalisation, where input like (0.3, 0.9) asks for full speed, is easier to make sense of next to a name that says "direction". I'll rename it to `moveDirection` everywhere it appears in this method.

This is purely a local rename. The zeroed y, the normalisation and the acceleration/deceleration choice stay the same, so behaviour does not change. I'm deliberately not touching the odd full-speed result from normalising, since that is out of scope. Nothing outside the method refers to the local. The existing movement tests, if any, should pass unchanged. Only a compile check is needed.